The PVP settlement screen's cached state still holds the old `NetPvpSettle` type. The battle settlement reply now carries the arena or friend fight's rank change as `NetPVPSettlement`. That result should be stored and shown directly, without the two shapes getting out of step.

Today `PlayerDataManager.pvpSettleShow` is a `ModuleData<NetPvpSettle>`. The reply to connector.battleHandler.settlement is being modelled as `NetBattleSettleData`, and its `RankInfo` field, the arena or friend fight's rank change, is a `NetPVPSettlement`. Keeping the old type would mean copying fields from one class into another every time a settlement arrives. I would rather switch the module's generic type to `NetPVPSettlement` so the handler can assign `RankInfo` directly. The field name stays `pvpSettleShow`, so existing subscribers keep binding to the same member.

Anything that reads `pvpSettleShow` or writes it with a `NetPvpSettle` will stop compiling. I need to find those callers, probably the settlement handler and the PVP result UI, and move them to the new type's fields. `NetPvpSettle` itself may then be unused and removable, but that needs checking. `RankInfo` can probably be null for battle types that have no rank change, so consumers should tolerate a null value. A test should check that a settlement reply with `RankInfo` populates `pvpSettleShow` with the same data.